FormEComprasgestion opens with empty fields and does nothing special on close. Its Load, Activated and FormClosing routines exist but are never called, so it skips its setup and doesn't release memory. The form should run its load setup and its close cleanup as it was written to.

Right now FormEComprasgestion_Load, FormEComprasgestion_Activated and FormEComprasgestion_FormClosing are plain private subs. They have the right event signatures but no Handles clause. The designer file probably doesn't wire them with AddHandler either; that still needs a look. So nothing calls them. The Load routine never copies VELTEVIK_AccionActual into MOD_AccionActual, and it never sets the id that Inicia_campos needs for the class list. FormClosing never calls ClearMemory. The same problem shows up in several sibling forms, so I'm fixing it the same way everywhere.

I'm adding Handles Me.Load, Handles Me.Activated and Handles Me.FormClosing rather than registering the handlers in the designer. That keeps each wiring next to its routine. One edge case is double invocation: if any AddHandler for these events exists elsewhere, the routines would run twice, so I must check for it. A test should open the form in a given action mode and confirm the fields fill in. It should then close the form and confirm that ClearMemory runs exactly once.